When an app is associated with an empty or non-numeric PIN code, the request fails with a conversion error. It neither returns the usual "Code PIN invalide !" 401 nor records a failed attempt for the caller's address. Every bad PIN should be handled the same way.

Today the handler converts `pinCode` with `Convert.ToInt32` before it calls `MetierAppAccess.LoadFromPinCode`. For an empty, non-numeric or out-of-range string, that call throws. The code never reaches the `access == null` branch, so `Guard.AddFail` is not called for the remote address and the client gets whatever the conversion exception becomes instead of the Unauthorized response. The existing comment even notes that such input is never counted. A null string is a different case: `Convert.ToInt32` returns 0 for it and looks up PIN 0.

I want parsing failure to mean the same as "no access found". `int.TryParse` gives that directly: on failure `access` is null and the existing branch counts the attempt and throws the 401. I prefer this to catching the exception, because it also covers overflow and null without extra branches. The comment also needs updating to say the failure is counted.

Tests should send an empty PIN and an alphabetic PIN. Each should get a 401 with "Code PIN invalide !" and register a failure with the guard. A valid numeric PIN should still resolve the access as before.